The private helper `Path2Uri2` has a name that says nothing about what it does or how it differs from `PrefTool.Path2Uri`. Readers of the image-URL code cannot tell why it is used. Give it a name that states its behaviour, with no change in output.

`Path2Uri2` calls `PrefTool.Path2Uri` on the input and then replaces "[" with "%5B" and "]" with "%5D". The trailing "2" hides that bracket escaping, which is the only reason the helper exists. The image-URL branch above it uses the helper in two places: it passes a path containing a backslash straight through, and otherwise it prefixes the result with `PrefTool.url_dir_images` and "/". Someone reading those call sites could easily take `PrefTool.Path2Uri` as a drop-in replacement and lose the escaping. I'll rename it to `Path2UriEscapeBrackets` so the name says what it does.

I'm not changing the method body or the branching, so the output stays the same, including for paths without brackets. The method is private, so callers elsewhere seem unlikely, but I'll still search the file for any other `Path2Uri2` references, since a missed one would break the build. A test could pin down that a path like "a[1].png" still comes out with %5B and %5D.